The puzzle-box diagram for the Reichart office in Manhattan still depends on the old Phoenix namespaces. Those namespaces are being retired in favour of Melnoro, and once they go this diagram will no longer build. Its sequence fields also carry meaningless short names such as je, jk and jc. That makes the auto-walk, display-cabinet camera and exit-reaction flow hard to follow and hard to match to the scene's sequences. The diagram should compile against Melnoro only and behave exactly as it does now. Its sequence references and comments should name the sequences they actually play.

This part of the diagram imports a long list of Phoenix namespaces: Object, Sequence, Props, Collections, Scene, LogicManager, InGameConsole, XmlData and more. It also imports AlvoDor.Mod and a Mongoose flow namespace. As far as I can tell, the body uses very little of this. It plays sequences, writes `_GlobalVariables_.AutoWalkMarker`, calls flow nodes and logs through `Debug`. The only outside type it names is `LogicManager.InterfaceManager`, which it calls to return from the "PuzzleBoxSaveData" and "PuzzleBoxLoadData" subroutines. The Phoenix namespaces are going away, so most of these imports will turn into missing-namespace errors. My plan is to cut the list down to System, InteropServices, Melnoro, `Melnoro.Sequence`, AlvoDor and UnityEngine.

The bare `LogicManager` is the tricky reference. Today it resolves through `using Phoenix.LogicManager`. Under Melnoro the class sits in a namespace with the same name, so a simple `LogicManager.InterfaceManager` could bind to the namespace instead of the class, or fail to resolve at all. I'd rather not rely on a using directive and the lookup rules to get this right. Writing `Melnoro.LogicManager.LogicManager.InterfaceManager` in full is verbose, but it is unambiguous. The other partial files of this same diagram need the same change for their "ItemSelect" returns, so every file ends up using one form.

The second problem is readability. The fields `je`, `jk` and `jc` hold sequences, but their names say nothing about what they do. The comments that explain the flow are no better: "the file look runs from je's After callback". From the call sites I can tell what each one is. The field played before the folder-pickup look is the global auto-walk sequence. The field played before the cabinet close-up is another auto-walk sequence. The field both exit paths converge on is the switch to the display-cabinet close-up camera. I'll rename them to `sceneVar_Global_AutoWalkOnly6`, `sceneVar_Global_AutoWalkOnly5` and `sceneVar_Manhattan_FISTReichartOffice_SwitchToDisplayCabinetCloseupCam3`, following the `sceneVar_` convention the rest of the diagram already uses. I'll rewrite the comments to use the same names.

The renames ripple outward. The field declarations live in another partial file, where short names like `jb`, `jl` and `jr` appear as well. Those declarations have to change at the same moment, or nothing compiles. The sibling partials have placeholder names passed into flow nodes and sequence fields in the same state, and they need the same treatment. Serialized scene data probably binds these fields by name. I still need to check whether renaming a public field drops the sequence assigned in the scene. If it does, the null fallbacks would fire silently and log "Play Sequence: null sequence" where the intended sequence used to play.

The behaviour itself should not move at all. If the box is solved, the camera sequence plays directly. If it is unsolved, the not-solved reaction plays first and reaches the camera switch from its After callback, or plays it at once when that reaction is null. Either way the camera switch runs whenever it exists. The auto-walk marker strings "EventMarker_MalachiFolderPickup" and "EventMarker_MalachiAtDisplayCase" must still be set before their walk sequences play. The null branches must still log and go on to the next step.

A test should first confirm the diagram builds with no Phoenix namespace on the reference path. After that, it should pin down four things. The renamed fields are still bound to their scene sequences after load. Both branches of the box exit reach the cabinet camera exactly once. Each auto-walk sequence receives its After callback. The save and load subroutines still return through the interface manager by name.